The bike strengthen screen needs to follow the project-wide cleanup of item and material enums, which other customize screens are also adopting. Its three ticket slots on the initial window still build their icon backgrounds as generic tickets, while the weapon strengthen and overlimit screens treat these same strengthen and overlimit tickets as materials. The screen also compares and assigns material types using the old all-caps names, and its bike confirmation dialog passes an explicit icon background. This screen should match the rest, so ticket backgrounds look the same everywhere and the code builds against the updated enums.

Today the bike strengthen screen sets up its initial window with three ticket icons: the strengthen material ticket in slot 0, the bike strengthen ticket in slot 1, and the plain strengthen ticket in slot 2. For each one it loads the icon when an asset name is present, picks a rarity sprite, and gets a background sprite from MenuHelper.getIconBgSpriteName called with GameEnum.Item.Ticket. The weapon strengthen screen passes the item kind as Material for the same strengthen tickets, and the overlimit screens are moving their tickets from Ticket to Material. So the bike screen is probably the odd one out, and the same ticket would likely show a different frame depending on which screen you open. I'll pass GameEnum.Item.Material in all three places and keep the rarity and per-ticket icon background values from gv unchanged.

Next, the material type constants. The result handler loops over the consumption items and routes counts into BikeStrengthenTicket, StrengthenTicket and StrengthenMaterialTicket by comparing TicketType with GameEnum.MaterialType.BIKE_STRENGTHEN_TICKET, STRENGTHEN_TICKET and STRENGTHEN_MATERIAL_TICKET. The weapon strengthen screen is also switching its comparisons to StrengthenTicket and StrengthenMaterialTicket, so the enum members are being renamed to PascalCase. Here I only need to swap in BikeStrengthenTicket, StrengthenTicket and StrengthenMaterialTicket. That covers the comparisons and the later spots where this.Ticket gets a fresh TicketType for each process-select branch. I'm not changing any logic. The preference order stays the same: use the bike strengthen ticket when its count is above zero, and otherwise fall back to the generic strengthen ticket.

Third, the confirmation dialog. When it asks about the selected bike, it calls IconMessageBox.setIcon with GameEnum.Item.Bike, the bike data, its rarity, and GameEnum.IconBackground.None. The weapon overlimit screen now calls setIcon with only three arguments, and getIconBgSpriteName is also being called without a background there. That suggests the background argument is now optional or gone for equipment icons. I'll drop the fourth argument and not try to map None onto some new value. I should still check what setIcon uses as its default background and whether it differs from the old explicit None. Probably it doesn't for a bike, since the weapon screen used Normal and simply dropped it the same way.

I won't add per-screen aliases or a compatibility shim keeping the old enum names alive. The change has to land together across all customize screens and MenuHelper so that nothing references members that no longer exist. The compiler will catch any call site I miss, which makes a mechanical rename reasonably safe.

Edge cases to consider: when an asset name is empty the icon isn't loaded, but the background and rarity sprites are still set, and that doesn't change. If the rarity-to-sprite mapping for Material differs from Ticket at some rarity, the frames will look different. That is the intended outcome, but I'd want to look at it in game. Some player may also own none of the tickets. In that case the counts stay at their defaults, and that part of the flow is untouched.

For testing, I'd pin down three things. First, the sprite names returned for each of the three initial window slots should equal what the weapon strengthen screen returns for the same ticket and rarity. Second, feeding a result list with each MaterialType should populate the matching count field. Third, the process-select branches should set TicketType, AssetName and Rarity to the bike strengthen values when that count is positive, to the generic strengthen ticket values otherwise, and to the strengthen material ticket values in the material branch.